On the Aurora settings panel, toggling the "span multiple monitors" checkbox does nothing. The choice is never saved to the registry and the panel doesn't report a change. Unchecking it should persist the setting so the screensaver respects it. Reset should return it to checked.

The Aurora control builds chkSpanMultiMon in its designer setup, with its translator ID and visual style set, but nothing handles CheckedChanged. Toggling it changes only the UI. The other settings, such as NumLayers, write to the registry under SettingsPath and then call FireChangeEvent. I'll add a CheckedChanged handler that follows the same pattern. It returns early while Loading, so filling the form from stored values doesn't write them back. Otherwise it opens the key with CreateSubKey and writes "SpanMultiMon" as a DWORD, 1 or 0. Then it closes the key and fires the change event. I'll hook it up in the designer code beside the checkbox's other properties.

The test should uncheck the box and assert that the stored value is 0. After cmReset, it should assert the box is checked again. The main form now disposes the old settings panel's controls when switching panels. That probably matters for tests that open the Aurora panel repeatedly, but I still need to confirm it.